The native interop module hard-codes its error results as bare negative integers scattered across many entry points: a null output pointer, an unusable app domain, an unknown assembly or handle, and an out-of-range array dimension. The reflector already defines named codes for these conditions, so the two lists can drift apart without anyone noticing, and the numbers tell a reader nothing. The unload path also stores a reflector in a local it never uses. I want these paths to use the shared definitions and the dead local gone, with native callers getting exactly the same codes as today.

Today each exported method in this Module partial class checks its inputs and returns a literal. A null assembly output pointer returns -6576. A missing app domain from GetObject(s_appDomain) returns -6599. When GetObject(assembly) is not a NationalInstruments.CVI.Reflector, some methods return -6577 and others return -6595. A dimension above int.MaxValue returns -6563, and the catch path after a failed discard returns -6595. The values are correct, but they duplicate knowledge that probably already lives on the Reflector class as named members, so a renumbering there would leave this file silently out of step.

My plan is to swap each literal for the matching Reflector member: NullPointer, InvalidDomain, InvalidAssembly, InvalidHandle and InvalidArgument. Before I do that I still need to open Reflector and confirm that each member exists and holds exactly the value it replaces. The comments in this file say outright that callers may test for these exact codes, so a mismatch would be a real break, not a cosmetic one. Nothing else should need to change, because the constants should already be accessible from here.

The main trap is the split between -6577 and -6595. Both fire on the same condition, a handle that does not resolve to a reflector, and it is tempting to fold them into one. I will not. The existing comment explains that type-name style calls use -6577 while others use -6595, and native callers may branch on that difference. So each site keeps whichever code it has now, only spelled by name: InvalidAssembly where it was -6577 and InvalidHandle where it was -6595. The discard fallback stays on InvalidHandle. Its comment says that code is the same one used for invalid assembly handles, which describes the -6595 sites, so it stays accurate.

In the unload method, I drop the unused reflector local and keep the bare call to GetReflector(true). The call is still needed for its effect: the comment says a failure to build a reflector must stop the method before OnUnloadAppDomain is sent. That ordering stays, and the surrounding try still swallows the failure so nothing throws back to native code. The only difference is that the unused variable is gone.

The existing comments that quote -6577 and -6563 in prose can stay, since the values are unchanged. I may adjust the wording later so readers connect them to the names, but that is optional. The *assembly = 0 initialisation order and the int.MaxValue comparison stay exactly as they are.

Tests should pin down the numeric contract rather than the names. Each guard needs a check of its own code: a null assembly pointer returns -6576, an invalid domain returns -6599, each invalid-handle path returns its current -6577 or -6595, an oversized dimension returns -6563, and the discard failure returns -6595. A check comparing the Reflector constants to these literals would catch any future renumbering. For unload, a test should confirm that a failing GetReflector(true) still prevents OnUnloadAppDomain from running and that nothing escapes the method.